The Receive Samples screen has no test for accepting a container whose collection date and collector are both empty. In that case the screen should refuse to receive the sample. It should open the dates-and-by section, show "Please select a Collected By" against the collector field, and leave the grid row's status blank. Without a test, a regression could let incomplete collection records through unnoticed.

The receive tests currently cover only the normal path. A sample with a container is accepted, and the test checks that s_status becomes "C" and that s_byreceived and s_dtreceived are recorded. Nothing covers a container that is missing cont_dtcollected and cont_bycollected. I want a fact that builds a sample with PatientsData.Sample and PatientsData.Container and then blanks both columns with a direct UPDATE. Going through the database is simpler than adding a new option to the data helpers. The test then opens "Receive Samples" and finds the accession row in fg_Collect by the "Accession" column. It clicks the "Patient" cell and presses btn_Accept.

The assertions should fix the refusal as the user sees it. gb_DatesAndBy becomes visible. The err ErrorProvider on mcb_Collected reads exactly "Please select a Collected By". The grid's "Status" cell stays empty. I read the grid from the UI thread through s.Run, because the controls belong to that thread. One case this test does not settle is which message appears when only one of the two fields is missing. Because this test blanks both, it pins down the collector message and leaves that case open. I still need to check that the new sample values do not clash with the existing sample values used in this class.